Text sent to windows through our string overload of SendMessage arrives garbled or truncated on the device. coredll expects wide (UTF-16) strings, but the string is handed over as ANSI. The target window needs to receive the text intact, so any string-based message works as intended.

The P/Invoke declaration for SendMessage against coredll.dll that takes a string lParam marks it with MarshalAs(UnmanagedType.LPStr). That converts the managed string to a single-byte ANSI buffer. The Windows CE APIs in coredll are Unicode-only, so the receiving window reads that buffer as UTF-16. The result is garbage, or text cut short where the second byte reads as a terminator. The fix is to marshal as LPWStr, which passes the string as UTF-16, and to update the summary comment to say so. I am keeping the separate int-lParam overload unchanged, since it carries no string. The signature stays the same, so callers need no edits.

I don't rename the entry point to a SendMessageW variant. The existing EntryPoint "SendMessage" is already what coredll is called with, and changing only the marshalling is the smallest fix. Which messages callers send with this overload still needs a look. A test or device check should confirm that a window receiving a string through this call gets the exact text, including a non-ASCII character.